The category-summary report (desktop, portable, server and minicomputer columns) shows wrong quantities and amounts when one purchase execution has more than one Pro_Con_Info record. Such an execution has records under different item codes, or several under the same code. Its figures are then counted more than once, and a record can pick up values belonging to another record. Each Pro_Con_Info record should add its own Goods_num and Deal_Money to the one category column its item code selects, exactly once. The sibling category reports should give the same per-record totals.

The query builds an outer row source from Pro_Con_Info. It then left-joins four derived tables, tableOne through tableFour. Each derived table repeats the same join chain through Item_ProcInfo, ContractInfo and ExecuteSituation and the same filters, but keeps only one item code: A02010104 for desktop, A02010105 for portable, A02010103 for server and A02010102 for minicomputer. Each returns a key with Goods_num and Deal_Money. The outer select turns unmatched sides into 0 with iif(IsNull), then groups and sums. The comment above the outer select says there is one row per purchase execution, and the derived tables are keyed and joined on Execute_Code.

The trouble comes from Execute_Code, which does not identify a Pro_Con_Info record. Suppose an execution has a desktop record and a portable record. Each outer row then matches the desktop row in tableOne by Execute_Code, so the portable record's row also carries the desktop quantity and money. Suppose instead there are two desktop records under one execution. Each outer row then matches both tableOne rows, and the total comes out doubled for two records and grows faster with more. The per-category totals and the 合计 columns end up inflated or mixed across categories whenever an execution holds more than one record.

The fix is to key every derived table on PRO_CON_INFOID and join on it, so each outer Pro_Con_Info row can match only its own row in a derived table. I prefer this to grouping the derived tables by Execute_Code and summing inside them. That approach would still attach the whole execution's totals to every record of that execution, and the outer sum would multiply them again. Keying on the record's own ID is the only join that fits the intent of "this record contributes to the column its item code selects". The comment about one row per purchase execution also needs to say one row per Pro_Con_Info record, because that is what the grouping actually rests on.

There are several edge cases. A record whose item code matches none of the four categories still appears in the outer set and contributes 0 everywhere, which is unchanged. The derived tables still join through Item_ProcInfo, ContractInfo and ExecuteSituation. If one Pro_Con_Info record reaches several ExecuteSituation or ContractInfo rows, the same PRO_CON_INFOID could appear more than once in a derived table and inflate its figures again. That fan-out probably does not occur, but the data still needs a look to confirm it. The isAll branch and the date and unit filters are untouched, and the outer filters still have to stay in step with the derived tables.

The same Execute_Code join appears in the sibling report builders: the item-code report and the vehicle and other category reports that also join ITEM_TYPE. They need the same switch to the record ID in every derived table and every ON clause, or the reports will disagree with each other. One of them uses "<>null" on GENERAL_BUDGET_MONEY and FUND_MONEY, which never evaluates true in Access, so I am correcting it to "is not null" while I am there. I keep the column's spelling consistent within each file, because Access matches names without regard to case.

A test should seed one execution with a desktop record and a portable record, plus a second execution with two desktop records. It should then assert that each category column equals the exact sum of its own records and that the overall total equals the sum of all records. It should also cover an uncategorised item code contributing zero, and should run both with isAll set and with it cleared.